Rendering code reads the grid's tile size through a method called `B()`, which says nothing about what it returns. Readers have to look up what it does before they can follow the spark, pulse and breath drawing math. Callers should read the tile size under a descriptive name, with no change to what gets drawn.

In this rendering file, three places take `int tileSize = session.Grid.B();`. One is in the spark update, where the step is clamped to 0.1. The other two are in the pulse and breath drawing passes. Each uses the value to turn cells into pixel positions. The name `B()` is unclear, and only the local variable's name at the call sites says it is the tile size. I'm pointing these three calls at `GetTileSize()` on the grid. The other rendering and ambient-effect code is moving to that same name in this sweep, so the whole codebase agrees on one accessor. I'm not adding a local alias or helper in this file. The return type stays `int` and the call sites stay as they are, so no arithmetic changes.

The risky part is completeness. If any caller of `B()` is left behind, the build breaks, or it silently keeps using an old path if both names exist for a while. I still need to check the project for remaining `B()` uses, and for neighbours like `TileSize()`. A test or visual check should confirm that spark, pulse and breath positions match before and after for a known grid size.